Calling the Project Cost "records exist" procedure wrapper without supplying the optional transaction type, costs-exist or revenues-exist arguments crashes instead of working. Both the field-based overload and the nullable-value overload fail when the caller leaves any of those optional outputs out, because the wrapper still tries to copy a result back into them. Callers should be able to pass only the arguments they care about and get the records-exist result. Omitted optional outputs should simply stay unset (null).

The field-based overload copies read-write results back from the args array after the call. For RecordsExist it checks only IsAnchored, and it does the same for TransactionType, CostsExist and RevenuesExist. Those three are optional ref parameters, and the value-based overload passes them in as null whenever the matching nullable has no value. Casting null to FieldReadOnly and reading IsAnchored then throws. The value-based overload has a second failure of its own. After Invoke returns, it casts transactionTypeField, costsExistField and revenuesExistField straight to Int16 or bool. With a null field, that conversion probably throws as well, or at least cannot produce a sensible value.

The fix is to guard each optional field with a null check before the IsAnchored test and the write-back. In the value-based overload, each nullable gets null when its field is null and the converted value otherwise. The explicit casts to System.Nullable<short> and System.Nullable<bool> in the conditional are there so the ternary has a single type. I am leaving RecordsExist unguarded because it is the required output and is always supplied. An alternative would be to always build temporary fields for the omitted arguments, but that would hand the procedure real fields when the caller meant to omit them, and could change behaviour.

Tests should call the value-based overload with every optional left null and check that it returns the records-exist flag and leaves the outputs null. They should also cover a mix where some optionals are supplied, checking that those get values while the rest stay null. The same paths through the field overload need covering, including anchored fields, which must still not be written.